The local data access class still carries a method, GetPayCycleDescriptions, that reads pay cycle descriptions from the local database. It appears to be part of a wider set of unused data-access code. The goal is to remove it so the data layer only has methods that are actually used. That makes the code easier to maintain, and nothing that callers rely on should break.

GetPayCycleDescriptions<T> reads every row of the PayCycleDescription table through _db.Table<PayCycleDescription>().ToListAsync(). When the result is not null, it wraps the rows in an ObservableCollection on a default response. When the result is null, or an exception is thrown, it sets INTERNAL_APP_ERROR with Interfaces.DataAccess, and it posts the exception. The generic parameter T is never used. The method sits next to GetPayPolicies, which stays as it is. The cleanup under way also removes other unused readers, such as GetW2Details and GetGroupLinkages, along with their now-dead using directives. This method fits the same pattern, so I am deleting it rather than fixing or reworking it.

Before deleting it, I still need to search the solution for callers of GetPayCycleDescriptions, including any interfaces or wrappers that expose it. The build is the real test: every project has to compile. I should also check whether the PayPeriodModel namespace or the PayCycleDescription table registration is still used elsewhere. The table registration is probably needed for schema creation, so I am leaving it alone.